The cancelable progress puts the work on a worker thread. So work that opens a window of its own fails, or misbehaves, when run under it. One case is the viewer's "show the process data", which opens a result window. The plain progress window does not paint or take clicks while the work keeps the calling thread busy. Cancelable work should run on the calling thread, and its progress window should still paint and take Cancel. The forced variant should keep returning at once on Cancel. Also, two search conditions of the same kind with the same values should compare equal. Today a clone of the last search never equals the editor's condition before an export.

Today `CancelableProgress` goes through `RunCancelable(msg, showDelayMsec, false, …)`, which runs the action on a worker thread. Work that builds and shows a form inside the action then does it off the thread the caller owns, and that is exactly what the process-data viewer does. The plain `Progress<T>` has the opposite problem. It creates a `SkinProgressForm` on the calling thread, shows and refreshes it once, then runs the function on that same thread. The window can't repaint or answer anything until the work ends. `CanShowWindow` also requires `Application.MessageLoop`, so no window appears at all when the caller isn't inside a message loop.

The shape I want is for the work to stay on the caller and the progress window to live on a thread of its own. Then the window keeps painting and the Cancel click sets `CancellationPending` while the caller is busy. The cancelable overloads build a `SkinCancelableProgressArgs` and hand it, with the delay, to a common `RunProgress` that the plain overloads share. The condition for showing becomes "the program has a window open" rather than "this thread runs a message loop". Keeping a worker thread and marshalling window creation back would also work, but every caller that touches UI would need to know about it. The forced variant, which probably still returns at once on Cancel, keeps its worker, because leaving the work running is the point there.

For the search conditions, `ConfigBase` already has `EqualsConfig`, which compares the INI output, but `Equals` is plain reference equality. That is why a clone never matches. I'll override `Equals` to require the exact same runtime type plus `EqualsConfig`, so two different condition kinds with default values stay unequal. `GetHashCode` has to agree with that. I'll XOR the ordinal hashes of the INI lines onto the type's hash, so the order of the saved values doesn't matter.

The tests need care. The progress window lives on another thread, so enumerating `Application.OpenForms` from the test can throw `InvalidOperationException` while that collection changes. The lookup should treat that as "not found". Waiting should be bounded and poll rather than block for good. The clicks should go through `Invoke` on the progress form's own thread. The test file needs `System.Windows.Forms` for this. I'll run the whole scenario on a UI thread through the existing `OnUiThread` helper, collect the booleans, and assert them outside it.

The tests should pin down several things:
- A cloned condition equals its source, and the two have the same hash.
- Adding an alarm number breaks that equality.
- A `ProcessStopSearchCondition` never equals an `AlarmSearchCondition`.
- For the cancelable progress, the work runs on the calling thread and can open a form there.
- The progress window reports `InvokeRequired` and is visible.
- Clicking its button sets `CancellationPending`, and the window is gone afterwards.
- For the forced variant, the work runs on a different thread, and Cancel makes the call return the default value while the work is still blocked. It is released only afterwards.